Some local variables in this file have misleading or meaningless names. One is called `parent1`. A Grid is called `border`, even though it is the Border's child. A reader has to reread the code to learn what each one holds. These names should say what the variables actually are, and behavior must not change.

In the popup branch, the code takes the content's `Parent`, casts it to Grid, and keeps it in `parent1`. Nothing else is numbered, so the "1" adds nothing. Further down, the code casts `chrome` to Border, takes its `Child` as a Grid, and stores that in `border`. It then removes `closeButton` from that Grid's `Children`. The name `border` is actively wrong because the variable is the Grid inside the Border, and that invites a mistake the next time someone edits the close-button code. I'm renaming them to `parentGrid` and `chromeGrid`. Those names say both the type and where the object comes from.

This is a pure rename. The casts, the null-unsafe `as` usage and the order of operations all stay exactly as they are. Each variable is local to its block, and it is used only in a single removal call, so nothing else in the file depends on the old names. The same kind of cleanup is going into the sibling behavior files. No new test is needed. The existing build and behavior should be identical.